The Schlage lockset code still uses the old SyleLio namespace root, while the product is now ProtectorNet. The namespaces and imports should move to the ProtectorNet root, so that everything in the solution resolves consistently under one name and the code builds against the renamed projects.

SchlageDatabaseDirector lives in SyleLio.Lockset.Schlage. It imports SyleLio.Db and several SyleLio.Lockset.Schlage DTO and middleware namespaces: CredentialDataStructures, Enums, GatewayResponses, WebSocketStructures and Middleware. The rename is happening across the solution. SchlageDatabaseGenerator, the GatewayResponses DTOs, and the WebServer and Audits classes are all moving to ProtectorNet, so once they move this file's usings will no longer resolve. I'm changing only the SyleLio prefix. The segments after it stay as they are, including the existing split between Lockset and Locksets, because tidying that up would be a separate, riskier change. No type or behavior changes here.

Other places need the same treatment. Fully qualified references like SyleLio.CommonActors.CardType in the generator have to change too, and any string-based references, such as reflection, serialization type names or DI registration by name, probably need a search. There's no logic to test. What should hold is that the solution builds cleanly and a search finds no remaining SyleLio identifiers.